Test classes each repeat their own cleanup of the All List form and its "changed" flags. A test that forgets it leaves stale grids, or a disposed form, for later tests. Reset should happen in one place for every test. The Mono enabled-state workarounds after team dialogs should also go.

TeamTests currently implements IDisposable only to set blnEmpsChanged, blnTeamsChanged, blnTmemsChanged and the other "changed" flags, so that later tests reload the All List grids as at start-up. CompanyQuickAddTests does the same, and it also disposes and recreates frmAll2. Its Opened helper checks whether frmAll2 was disposed along with Main's window. Each test class guarding this on its own means any class that forgets leaks state. ProgramDb is already the per-test fixture: it makes frmMain and is disposed after each test. I'm moving the whole reset into ProgramDb. At construction it recreates a disposed frmAll2. At dispose it disposes frmAll2, builds a fresh one and sets every flag.

With that in place, TeamTests no longer needs IDisposable or its Dispose. I should still check that every TeamTests test creates a ProgramDb through NewDb, because a test that skips it would not get the reset. Separately, formTeamAddEdit's Closing handler cancels the close unless gClosing is set. Allowing the close when the form is Modal lets ShowDialog end properly, so the manual frmMain/frmAll2 Enabled = True calls after each dialog can go. A test should open the team editor, close it and assert that the main and All List forms are enabled again.